Character select can still hit null references on the four large per-player preview slots and their animators. This happens when those entries were never assigned or the animator list is too short. Every player's preview should always exist with a usable animator, so selection and preview animation never crash.

Just before this point, the setup method resizes `slotAgent` by copying into `newSlotAgent` and assigning it back. That makes sure the array is long enough, but it does nothing about its contents. The four preview entries after the grid, at `gridSlots + i`, can still be null, and `slotAgentAnimator` may have fewer than four entries. Any later code that indexes those slots or animators per player would then fail. I want setup to guarantee that all four previews exist and each has an animator.

For each of the four, I create an inactive GameObject parented under this transform if the slot is empty. I reuse an existing Animator or add one, and append it to `slotAgentAnimator` only when the list is shorter than i+1. That keeps assets assigned in the inspector intact and avoids duplicate list entries when setup runs more than once.

There is one edge case. If the list already has an entry at i, that entry is kept, even if it belongs to a different object than the slot. Tests should check three things: empty slots get created with animators, existing objects aren't replaced, and running setup twice leaves the list at the same count.